Serialized fields on the action node classes, such as the flat-heal node's enter, exit, overHeal, amount, target and owner handles and ignoreHealModifiers, and on data classes like PassiveUpgradeDraftListData, use the bare `SerializeField` attribute. That name only resolves if the right namespace is imported and nothing else in scope shares it. These files should always mean Unity's attribute, without any doubt, so that the fields keep serializing and the node graphs keep their port wiring.

At present each port field on this heal node carries a bare `[SerializeField]` above its `Input` or `Output` attribute. Those fields are the PortControl enter and exit, the PortInteger overHeal and amount, the two PortEntityHandle fields and the PortBool ignoreHealModifiers. The bare name depends on whatever usings or aliases the file and its surrounding namespace provide. If another `SerializeField` type is in scope, the compiler either reports an ambiguity or quietly binds to the wrong attribute. The fields are private, so Unity would then stop serializing them. That would probably drop the port data and the connections saved on graph assets. Writing `UnityEngine.SerializeField` in full removes the dependence on imports.

Another option is to add or adjust a using directive. But these files are probably produced or edited in bulk, and the sibling action nodes and data classes get the same full qualification. A using directive would still be exposed to later collisions, and the full name keeps everything consistent. Nothing else on the fields changes: names, initializers, the `ConnectionType.Override` settings and `ActionNodePortCanBeNull` stay as they are. Because field names stay the same, existing serialized assets should still load. To check this, the project should compile with no ambiguity. A saved graph that uses this node should also reload with its amount, targets and ignoreHealModifiers values intact and its enter and exit links in place.